When a player picks "one more" in the casino boost result dialog and the repeated drum-up fails, the game keeps going as if it had succeeded. A failed repeat should reset the casino the same way a failed first boost does, so results stay consistent.

Today, when `m_UIBoostResultDlg.PressOneMore()` fires, the coroutine runs `m_Casino.executeDrumUp()` and stores `m_Casino.Result` in `m_Success`. It then goes straight on to `m_UIBoost.ApplyDrumUp()` and `m_UICommon.UpdateShowMoney()` without checking that value. A comment there even admits that, unlike ExecBoost, this path ignores `m_Success`. So a failed second roll is displayed and applied as if it were a win, and the reset never happens.

I'll put the failure handling right after `m_Success` is read. It shows the reset notice through `GenericUI.ShowCommonDialog` with the "HomeInfo" and "HomeCasinoResetDlgText" strings, and yields while `GenericUI.IsShowDialog` is true. Then it sets `m_Phase` to `eHomeCasinoPhase.ReEntry` and breaks before anything is applied. I'm assuming this matches what ExecBoost does on failure, but I still need to check that ExecBoost uses the same dialog arguments and phase. I'll also drop the now-wrong comment. A test should cover both outcomes. On failure, no drum-up is applied and the phase goes to ReEntry once the dialog closes. On success, the existing path is unchanged.